Playing a sound from script is awkward. PlaySoundEffect, SetAudioSource and PlayUISoundClip make callers spell out flags that nearly always take the usual values: repeat playback on, the sound controller attached, no loop, full volume ratio, no fast fade, the default distances, and no UI sound time. New input and page code needs to play short cursor and UI sounds by name alone, with everything else at those usual values. The volume lines should also build no matter which numeric type the game settings use for their volumes. Existing callers must behave exactly as they do now.

Today PlaySoundEffect takes repeatPlay as a required bool, even though every parameter after it already has a default. SetAudioSource has no defaults at all beyond its fixed positional list. PlayUISoundClip requires soundTime before its optional address and isLoop. So a caller that wants "just play this clip" has to pass literal values in the right order. That is noisy and easy to get wrong when several bools sit next to each other. The input code I am adding plays a cursor sound when a menu Down is detected, and it probably wants to do that with one short call.

The simplest fix is to give these parameters defaults rather than add overloads. Overloads would sit next to signatures that already carry optional tails, and the compiler could find the calls ambiguous. The defaults should match what the class already treats as normal. PlaySoundEffect already defaults isLoop to false, volumeRatio to 1, maxDistance to 0 and minDistance to -1, so SetAudioSource takes those same values. For repeatPlay and addSoundCtr I'll use true, and for fastfading false, since that is the ordinary path. soundTime in PlayUISoundClip becomes 0. In SetAudioSource, soundobj, soundName and address stay required. Every new default comes after them, so the signature stays legal. The same holds for repeatPlay in PlaySoundEffect, because everything after it is already optional.

The volume assignments multiply MainVolume by EffetVolume or MusicVolume, the effect one then by volumeRatio, and assign the result to AudioSource.volume, which is a float. I'll cast each settings value to float explicitly, so the expression builds whatever numeric type those settings fields have. The result stays numerically the same, for example 0.8 × 0.5 × 1. The UnityEngine.SceneManagement using looks unused in this file, so I'll drop it. I still need to confirm nothing here relies on it.

Edge cases: callers that already pass every argument must see no change. Adding defaults does not alter their binding, but I still need to check for other overloads of these three names with matching shapes that could now clash. I also need to look for callers that use named arguments. A test should check that calls relying on the defaults behave like calls passing the same values explicitly: the resulting AudioSource's loop flag and volume in SetAudioSource, and the looping and timing of the UI clip from PlayUISoundClip with soundTime omitted. It should also check that the computed volume still equals the main volume times the effect volume times the ratio, or the main volume times the music volume.